In the Liantuofu payment code, the polling loops for the payment status query and the refund status query keep their remaining attempt count in a variable called `p`. The name says nothing, and the loops both count it down and force it to -1 to stop early, so a reader has to work out what it means each time. I want the counter in both methods to have a name that plainly describes it, so the retry logic reads correctly at a glance. Behaviour, configuration keys and attempt counts must stay exactly the same.

Both query methods use an int `p` as their retry budget. In the payment query it starts at 1. When `isFor` is set it is replaced by the value of the LMPollingTimes setting, or 45 if that setting is missing or empty. In the refund query it comes from RFDLMPollingTimes, or 45 only when that setting is null. Each loop is `while (p-- > 0)`. A failed call hits `continue` and uses up one attempt. A successful call sets `p = -1`, so the next check fails and the loop ends. The single letter hides all of this: it could be a page, a parameter or a payment. The early-exit assignment of -1 is especially hard to read without knowing the variable counts remaining attempts.

I'm renaming it to `attemptsLeft` in both methods. That describes exactly what the post-decrement condition tests, and it makes `attemptsLeft = -1` read as "no more attempts". I considered turning the loops into `for` loops with a `break` on success. That would be more idiomatic, but it changes the control flow, and the `continue` paths and the catch handling around them would all need checking again. The goal here is readability with no change in behaviour, so a pure rename is the right scope. The difference in how the two settings handle an empty string, and the stray double semicolon, are left as they are. Neither is part of this task.

The variable is local to each method, so nothing outside these two methods needs to change. I still need to rename every use in each method: the declaration, the configured assignment, the loop condition and the success assignment. A missed use would either fail to compile or quietly refer to something else. A test should confirm that the attempt counts are unchanged. That means one attempt without `isFor`, the configured or default count with it, and an immediate stop after the first successful response in both the payment and refund queries.